The play tests write level files by hand and mark each piece's type with the bare numbers 0 and 2. A reader cannot tell what those numbers mean, and the test would quietly drift if the game's piece-type values ever changed. The test should state the type it means, track or obstacle, by its name in the game's own type.

In PlayTests, each piece goes into the level file in this order: its index, a type, its name, ten floats, a false flag, and a partner index for a Teleport. The type is written as track ? 0 : 2. A piece counts as track when its name starts with "Tile" or is "Hole" or "Pipe". The test assumes 0 means track and 2 means obstacle, but nothing ties those numbers to the game. If the game's values moved, the test would write the wrong types and still compile.

I will write (int)(track ? pieceType.Track : pieceType.Obstacle). The cast keeps the call on the same int overload of Write that 0 and 2 use now, so the file layout does not change. I still need to check that pieceType's underlying values really are 0 and 2. If they are, the bytes stay the same and the existing tests should pass unchanged. If they are not, the old test was writing wrong types, and any test that depends on piece types, such as collisions on obstacles, should show it.